Firmware updates to the Beldario console assume every flash frame arrives intact. When the console reports a damaged frame, the update does not cope well. A few damaged frames should be recovered from so the update still completes. If frames keep arriving damaged, the app should give up, show the "sendfwerror" popup and leave the console on its current firmware rather than half-flashed. Separately, the app should only pick up BLE firmware files in storage whose names follow the expected versioned pattern. Stray files such as a bare "BeldarioFW_9.9.bin" must be ignored.

Today the upgrade tests drive the console simulator through a clean firmware flash. `BeldarioConsole` has no way to corrupt frames, so nothing exercises what the app does when a frame fails its check. I am giving the simulator a count of frames to report as damaged, `DamagedFlashFrames`, which the other files need to honour. On the app side, the send loop has to resend after a damaged frame and keep a limit on how many failures it tolerates. Past that limit it aborts with the `sendfwerror` popup. My understanding is that recovery goes back through `SetInfos`, which is why I note in the first test that it is sent again. I still need to confirm that in the send code. I prefer a bounded retry over failing on the first bad frame, because radio glitches are routine. An unbounded retry would hang the user on the Update page.

The tests should pin down both sides of the limit. In the main update test, two damaged frames still end with versions "2.0" and then "2.1:1", and the flashed image still equals the file. In the new test, ten damaged frames produce the `sendfwerror` popup while `Versions` stays "1.5:1". I won't state the exact threshold in the tests. "More than two, fewer than ten" is enough and leaves room to tune it.

For file discovery, I place a "BeldarioFW_9.9.bin" next to the real "BeldarioFW_2.1_7.bin". If the app matched loosely, it would probably treat 9.9 as newer and flash 64 zero bytes. The existing assertion that the flashed image equals the 2.1_7 image catches that. Because an aborted update can leave `BLEService.Instance` in download mode, and that singleton outlives each `Phone`, `Dispose` has to switch download mode off. It also has to reset the damaged-frame count so later tests start clean.